When the INTERNET_REACHABILITY setting is not given, startup still overwrites the device's network state with a fixed default. A harness or test that sets the reachability itself before starting the game loses that value. The setting should only change reachability when it is actually supplied.

Right now the settings loader always assigns Application.internetReachability. It parses INTERNET_REACHABILITY with "ReachableViaLocalAreaNetwork" as the fallback, so every start resets the state even when nobody asked for it. The test harness is starting to set reachability itself just before Program.Start, and it restores static state between tests because they share one process. An unconditional assignment inside Settings would quietly override whatever the harness or an earlier step chose.

My fix is to read the variable with a null default and assign only when a value is present. I'm not moving the hard-coded default somewhere else. Whoever hosts the game now owns the initial state, and the harness already sets it explicitly. An explicit value still goes through Enum.Parse, so a bad name still fails loudly. A test should pin down that, with the variable unset, a reachability set before start survives startup, and that setting it to NotReachable still takes effect.